In the linear-rails drawing routine, the black 2-pixel pen is named railPen_disabled. It is the pen that draws the left-hand segment, from x 0 to 210, of every rail row. Those segments are not disabled rails, so the name misleads anyone reading or changing the painting code. It also reads as if it pairs with disabledIcon, which it does not. The wanted outcome is a pen name that says what the pen is, a black rail pen, in line with box_black_rail, gray_rail and box_gray_rail. Nothing on screen should change.

Right now the paint routine creates a set of GDI pens up front. There are railPen and box_white_rail in white, a black 2-pixel pen called railPen_disabled, box_black_rail, and gray_rail and box_gray_rail in dark gray. After that it draws seven rail rows, each 75 units below the one before. Every row is drawn in two strokes. The segment from x 0 to 210 uses railPen_disabled, and the rest, from 210 to pboxLINrails.Width, uses a pen held in the variable rail. At the end a foreach loop goes over an array of IDisposable objects and disposes each one, and railPen_disabled is in that array.

The problem is only the name. railPen_disabled suggests a pen for rails in a disabled state. In this block it is used for a fixed black lead-in segment on every row, whatever the state. The other pens are named by colour and role: box_black_rail, gray_rail, box_gray_rail. So the natural name here is black_rail, which pairs with box_black_rail the same way gray_rail pairs with box_gray_rail. I'm not renaming railPen to white_rail at the same time, even though that would make the set fully symmetric. Keeping this to one identifier keeps the change small and easy to review. railPen may also be used in ways I'd want to check before touching it.

Because this is a local variable, the rename has to cover the declaration, all seven DrawLine calls in the rail loop, and the disposal array. If I miss even one, it won't compile, so the compiler catches any stragglers. I also need to check that black_rail isn't already declared elsewhere in this method, for example in a branch further down or inside a nested block. A clash there would be a compile error, even in a nested scope, because C# does not let a nested local shadow one in an enclosing scope. The pen's colour and width stay the same. It is still constructed as new Pen(Color.Black, 2), so the rendering doesn't change.

I should also see whether the same method, further down between the rail drawing and the meter readout, uses railPen_disabled anywhere else. I expect it probably does for some state-dependent segments. Every one of those uses has to move to the new name too, or the build breaks. The disposal line is important for this reason. If the pen were dropped from the array by mistake, it would leak a GDI handle on every repaint. The renamed entry has to stay in the same list as before.

There is no behaviour to test beyond this. The check is that the project compiles and the rails look identical: the 0–210 lead-in on each of the seven rows is still black and 2 pixels wide, and the remainder is still drawn with rail. If there is a screenshot or visual regression check for the rails panel, the before and after images should match exactly. Repainting many times should not make the process's GDI object count grow.